The report forms still call the conversion helper by the name BrironexConvert, both through GeneralClass and directly. The shared conversion helper is now exposed as SwilConvert, and every conversion call in the reports needs to go through that name. The affected calls cover report parameters, order and column strings, date ranges, product IDs and the saved option flags. Until the calls are moved over, the forms and the rest of the reporting code are inconsistent and probably will not build. Conversion behaviour must stay exactly as it is, and no report output or drill-down may change.

Right now this report form converts all of its loosely typed values through GeneralClass.BrironexConvert. That covers the report parameters in values[37] and values[38], which become OrderString and ColumnString. It covers the report-type check that passes true as the sixth argument to wsViewData only when RptType.SelectedValue is "S". It covers the item date range that is parsed from text and cut to midnight, and the FKProdID lookups that feed wsProdQry, wsProdQryInStock and wsProdQryOutStock. It also covers the long switch that reads saved ParameterValue rows into the Disp*, DeductReturns, IncPending* and valuation fields.

The need is a rename of the conversion helper. The code that goes with this form already calls SwilConvert in the same places: the ledger-style report's double-click and balance drawing, the vendor report's dates and selection flags, and the Punjab VAT form. This file has to follow, or it keeps pointing at a name the rest of the project no longer uses. I am treating the rename as purely mechanical. It uses the same method names (ToString, ToInt64, ToBoolean, ToDateTime), the same arguments and the same qualification through GeneralClass.

Another option is leaving BrironexConvert in place as an alias, or a thin wrapper that forwards to SwilConvert, so callers don't have to change. I would rather not keep two names for one helper. That invites new code to split between them, and the other files are clearly being moved in full rather than bridged. Nor do I want to add a using alias in this file, which would hide the real name from anyone reading it. So each call site simply switches to GeneralClass.SwilConvert.

The edge cases are about keeping behaviour identical, not about new logic. The wsViewData call is fragile: a comment warns that it has several adjacent bools, so a swapped argument would still compile. I change only the helper name in the report-type expression and keep its position and comparison exactly as they are. The null checks on values[37] and values[38] stay outside the conversion. The ColumnString rule stays the same: it is rebuilt only when values[38] is not null and OrderString contains "NameToDisplay". The date parsing in purchFrmDate and purchToDate still goes through Value.ToString() and back before .Date. That round trip relies on the helper's parsing, so it only stays correct if SwilConvert.ToDateTime parses the same way the old helper did. I should confirm that the two really share an implementation and don't just share a name.

Beyond this file, I need to search the whole project for any BrironexConvert reference that is left, including designer files and other report and VAT forms, and fix each one. I also need to check where the helper itself is declared on GeneralClass, so the name resolves as a member there and also unqualified in files that reach it directly. Any string or reflection-based reference to the old name should be looked at too.

Tests should pin down that the conversions behave the same. ToBoolean on the stored parameter values must set each flag as before, including DBNull and string values. ToInt64 must give the same product IDs. ToString(RptType.SelectedValue) == "S" must be true only for "S". The item dates must come back truncated to midnight. A build with no leftover BrironexConvert references, plus a run of this report with saved parameters that gives the same output as before, would cover the rest.